Throughout the chart code, the key lists that record a point's position along the X and Y fields are declared with the opaque type name `zGkZ`. It is only a project-wide alias for `ChartPosition`, but nothing at the point of use says so. Anyone reading the chart builders, the shape constructors or the tooltip code has to go looking to find out what type they are dealing with. I want every such declaration to use the real type name and the alias to be retired. Behaviour must not change in any way. This is purely about making the code readable.

In the chart builder class `zTjZ`, each layout branch starts a point by creating two position objects, `xKeys` and `yKeys`, and then fills them from `currentKey.getKey(...)`. Their capacities differ by branch. In three branches they are `xFields.length()` and `yFields.length()`. In the branches where values stand in for the last series level, `yKeys` gets `yFields.length() + 1`. One branch uses `1` and `yFields.GetCount()`. `CreateEmptyShape` uses `1` for both. All of these are declared as `zGkZ`. That name resolves only through a `global using zGkZ = ChartPosition;` line in another file, so the code compiles, but the name tells the reader nothing.

The root problem is the alias itself. It is global, so it leaks into every file, and it gives a second, meaningless name to a type that already has a descriptive one. I could leave the alias in place and only change the uses in this builder. That would keep two names for one type, and new code would keep picking up the bad one. The clean fix is to delete the global alias and write `ChartPosition` wherever `zGkZ` appears. Once the alias is gone, the compiler flags every leftover use, so I can't miss one. The same reasoning applies to the `zLjZ` global alias for `PieChartPainter`, which I'll drop in the same pass.

The rewrite stays purely nominal. Because `zGkZ` was an alias rather than a subclass, `ChartPosition` is the identical type. Constructor calls, the `@add(key, index)` calls, and the capacities passed in stay exactly as they are. Only the declared type name changes. I won't adjust any capacity or loop bound, including `xFields.length() - 1`, `xFields.length() - xTreeDepth` and `yFields.length() - yTreeDepth + 1`. Those reflect real differences between tree and non-tree layouts and are outside this cleanup.

Beyond this builder, the same substitution reaches many other places:
- the `colP` parameter of every `ChartSeriesShape` subclass constructor (`zMkZ`, `zJkZ`, `zOkZ`, `zKkZ`, `zUkZ`, `zLkZ`, `zPkZ`, `zRkZ`) and of `ChartAreaShape` and `zulZ`;
- the row and column pivot locals in `PieChartPainter` and `zQjZ`;
- the series-name accessor in `OZChartRootCmd`;
- the file-local `using PivotList = zGkZ;` alias in `oz.client.util`.

That local alias can stay as `PivotList`, since it is scoped to one file and reads sensibly, but its target has to become `ChartPosition`. Without the global alias it would no longer resolve. There are probably further uses in files I haven't opened yet, and the build will list them.

There is one risk to check. Some type or member named `ChartPosition` could be in scope in one of these files and shadow the global type. In that case writing the full name would bind to something else, while the alias would not have. I'll check any file where the compiler reports an ambiguity or an unexpected member lookup. Changing a parameter type's spelling cannot create overload clashes, because the underlying type is unchanged.

For verification, the main check is that the project builds with no remaining reference to `zGkZ` or `zLjZ`. Beyond that, the most useful test pins down chart output for a few representative layouts: flat, X-tree, Y-tree, values-as-series, and the empty shape. It would confirm that the positions attached to points, tooltips built from `getColPivot` and `getRowPivot`, and series names from `toString` all stay identical. Since the type is the same, any difference there would point to a shadowing problem rather than the rename.